The message classes in Messages.Numeric, and the similar serializers for Byte, Flags, RelativeOff, Toggles and ByteInt, are cluttered with casts the compiler doesn't need. Buffer sizes are cast from byte to int, and every ReadInt32 result is cast to int? before it is assigned to a nullable field. This is noise that hides the real logic. The code should read cleanly and behave exactly as it does today.

Each serializer computes a length byte b through ComputeFlags and allocates the buffer with new byte[(int)b]. C# already converts a byte implicitly to int for array sizes, so the cast adds nothing. In the Numeric deserializer, each value read under a StatusFlags check (IsEnabled, IsVisible, IsLocked and so on, through IsPriority into tmp4) is written as (int?)c.ReadInt32(). Assigning an int to an int? is also an implicit conversion. Both casts are redundant, and removing them changes neither the IL meaning nor the runtime behavior. I prefer dropping them over adding helper methods or restructuring the reads, because the point is readability with no risk to semantics.

The same allocation pattern appears in several message types, so I apply the identical edit in each one to keep them consistent. The buffer length stays what ComputeFlags returns, and the write order of the BinaryWriter is untouched. One thing I check is that removing the cast on tmp4 still compiles. That is probably fine if tmp4 is an int? like the other fields, but it needs a look. The existing round-trip tests should still pass unchanged. A useful test pins down that the serialized bytes and the deserialized nullable values match for each flag combination. For the case with two values set, the buffer is exactly 11 bytes.